Several numeric fields in the board editor can hold text that is not yet a number. Typing a lone "-" into the colour picker's blue input, or into a square's multiplier before adding it, makes the parse throw instead of being treated as bad input. Separately, a square whose text contains an underscore, such as "T_W", may not come back intact after saving and loading a board. Wanted: a stray "-" is handled quietly, the multiplier ends up as 1, and square text with underscores survives a save and load unchanged.

In the colour picker, each channel input is read with float.Parse. Only empty text and values outside 0 to 1 fall back to the current knob position. Non-numeric text such as "-" throws, and number fields allow exactly that while the user is typing a sign. I'll use float.TryParse and fold its failure into the same fallback, so bad text behaves like an out-of-range value. That is better than catching exceptions, because the branch that restores the position already exists. The hex handler calls SyncColor before it sets the hex text colour. I'll move that call after the luminance check so the hex field is fully updated first.

The square multiplier input probably has the same problem, since it is parsed from typed text on Add Square. I still need to look at how the board editor reads it. The intent is that unreadable input gives a multiplier of 1. For the other numeric readers (WordViewer, SearchFilterBox) I'm using int.TryParse with -1 as the failure value, so they reach their existing "cannot be negative" messages. For the board multiplier a neutral 1 suits better than a warning.

For the square text, I expect the board save format splits on a delimiter, and an underscore may be that delimiter or collide with it. SearchFilter.SaveString has this issue: an input containing '_' shifted every later field. There I'm rejoining the middle pieces with string.Join, since the fields after the input are fixed in number. The board serializer still needs a look to confirm whether "T_W" breaks it and how to keep it whole.

In the tests, I'll add "type BlueInput -" to the colour sequence and still expect RedInput "0.5" and Hex "804000". I'll type "-" into SquareMult/Mult, press Add Square, and assert the last usage has multiplier 1. The save test will give the void square the text "T_W" and, after reloading "mine", assert that the single square's first text is "T_W" rather than just counting squares.